The end-to-end tests do not cover deleting a business case from the case list, or opening the account statement from the portal overview. A deleted case should disappear from the list, and the overview should then show the remaining latest activity. The statement should show its column header, its rows and their total. Without these checks, regressions in either flow would go unnoticed.

Today the case-list test declines to leave, returns to the main page, goes back to the overview and expects "20.11.2026" among the latest activities. Nothing exercises deletion. I want to open the case dated 20.11.2026, tap "Löschen", and wait for "Gelöscht am" plus today's date. Then I go back with "Zurück" and assert that the list, which now reads "1 Aktivitäten", no longer contains that date. After that, the overview can no longer expect 20.11.2026 and should show 01.12.2026 instead. I rely on the case list and overview recomputing from the refreshed data rather than from stale cached state. That is probably handled elsewhere and still needs a look.

The pension test ends on the projection page. I extend it to go back to "Vorsorgeportal", tap "Anzeigen", and wait for the "Sparbeitrag März" row. Then I assert the "Betrag (CHF)" header and the total "7,437.50". These depend on the test fixture's data, so they pin down header, row and sum together.